The two SafeEquals overloads in the helpers, one for strings and one for nullable longs, use cryptic local names such as sstr1 and lnn1 for the normalized values they compare. These make the methods harder to read and review. Rename them to descriptive names and keep the comparison behaviour exactly as it is.

The string overload of SafeEquals maps a null or empty input to "" and otherwise strips tabs, carriage returns and line feeds with a regex. It stores the results in sstr1 and sstr2 and then compares them with Equals. The long? overload maps a missing value to 0, stores the results in lnn1 and lnn2, and compares those. The logic is fine, but the names are unclear abbreviations that do not say what the variables hold. So I rename them to cleaned1/cleaned2 for the stripped strings and value1/value2 for the resolved longs. The names now describe each step and match the existing comments.

This is purely a rename of locals inside each method. The regex, the null and empty handling, the HasValue fallback to 0, and the Equals calls all stay the same, and no signatures change, so callers need no updates. I am not restructuring the methods, for example by inlining or using null-coalescing, because that would go beyond the readability goal. Existing tests should keep passing. They should pin down that "a\r\nb" equals "ab", that null equals "", and that null equals 0 for the long overload.